The CTB layer class reaches directly into its raster-layer base class for the raw layer index. That couples it to the base class's internal storage and blocks tidying up how layers hold and expose their index. The CTB layer should read its index only through the base class's public accessor, the same way other callers do. Its observable behaviour must not change: the cache keys and folder grouping, the index passed to the SDK when loading and writing, and the choice of bottom-layer motion settings.

Right now `CtbLayer` uses the inherited `layerIndex` field in several places. `GetLayerDataKey` and `GetLayerKey` copy it into a local of the same name, then append a resource string and prefix the layer folder. `GetLayerFolder` divides it by `CtbExportJob.LayerLogInterval` to get the cache group folder under the job's Guid. The load path casts it to `uint` for `FCtbLayerData` before calling `reader.SliceLayer`. The write path casts it the same way and compares it with `ctb.BottomLayerNum` to decide whether bottom lift settings apply. Every one of these reads goes straight to the base class's storage. So the base class cannot make that storage private, or change how it is kept, without breaking this subclass.

My plan is to switch every read to the `LayerIndex` property. I will not add a CTB-specific accessor or cache the value in a field here, because that would duplicate state that the base class already owns. The locals in the two key methods can keep their name. Once the field is no longer referenced here, they shadow nothing meaningful, so I will leave them rather than churn the code. The other files changing alongside this one probably narrow the base class field's visibility. I still need to check that no other subclass or caller reads `layerIndex` directly, or it will fail to compile.

This only holds if `LayerIndex` returns exactly what the field held, with no offset and no lazy computation. I need to confirm that in the base class. The tests should pin down a few values for representative indices. These are the folder group values at and around a multiple of `LayerLogInterval` (for example, the comment's case of 250 with an interval of 100 giving 2), the layer key and data key strings, and the index handed to the SDK layer data. They should also check that a layer at index `BottomLayerNum - 1` gets bottom lift values while index `BottomLayerNum` does not, since the comparison is a strict less-than.